The UI layer in the Renritia.UI namespace still logs caught exceptions through RenritiaExceptionHandler.LogExceptions. The shared exception handler is being renamed to ZenithExceptionHandler, so these catch blocks need to call it by the new name. Otherwise the UI will not build against the common library, and logging will not go through the handler everyone now uses.

Each catch block in this file takes the caught exception and passes it to RenritiaExceptionHandler.LogExceptions(ex). Nothing is rethrown, so any failure is only logged. The handler's class name is changing to ZenithExceptionHandler, and the type lives in Renritia.Common, which other UI files reference by its full name. That means every call site has to be updated. I'm keeping the change to a rename at each call site. I considered a using alias or a thin wrapper that keeps the old name, but that would leave two names for one handler, and the other UI files are already moving to the new name directly. What each catch block does stays the same: the same LogExceptions call, the same variable, no added control flow.

Other catch blocks across the UI layer change along with this file, including ones that use exp instead of ex, ones that return a fallback value, and one comment that names the handler. I still need to search the rest of the project for any remaining references to RenritiaExceptionHandler, including comments and fully qualified uses. The main check is a clean build. A useful test forces an exception in one of these handlers and confirms it is logged, not thrown.